The command that joins a run of collinear cable trays into one tray has its own code for finding and reconnecting the neighbours at the run's two outer ends. That code repeats logic that CableTrayFittingInsertionService already has for its own boundaries. The command's own comment admits the copy exists only because the service keeps that code private. Two copies of the rule for which neighbour connector counts will drift apart. The command should use the same boundary capture and reconnection rules as the fitting insertion service, with no visible change for users: joined trays stay connected to whatever was attached at the run's ends.

Today CaptureBoundaryConnections takes the run's start and end points from RunGeometry.TryGetRunStartEnd. It builds a set of ids for the run pieces and the inner unions, then walks every connector of every piece. When a connector's origin is almost equal to the start or the end point, it picks the first connector in AllRefs whose owner is not in that id set and is not logical. It stores the point, the piece connector and that external connector in a private BoundaryConnection class. Later, ConnectAndDeleteOldCableTrays finds the joined tray's connector at the stored point, disconnects the piece from the neighbour, and connects the neighbour to the joined tray. The summary on CaptureBoundaryConnections says plainly that CableTrayFittingInsertionService captures boundaries the same way but keeps the code private. That is the duplication I want to remove.

Rather than keep the copy or move the logic into a new shared helper, I'll open up what the service already has. I'm making CaptureBoundaryConnection, ReconnectBoundary and the nested BoundaryConnection class internal instead of private, and calling them from the command. The service's BoundaryConnection holds only a tray connector and an external connector, so the command's own class with a separate Point goes away. The joined tray's connector is then matched against the captured tray connector's origin, which is the same point the old code stored. ReconnectBoundary also removes the old link before adding the new one, so the neighbour connector is free first, as the command did by hand. It returns early when there is no external connector. The command already filters those out.

The service captures one end of one tray along a given axis. It has no notion of "start or end of the run". So I build a Line from the run's start to its end and ask each piece for both its start and end boundary along that line. A piece that has no connector at the run's start or end point comes back empty, and so does a piece whose end has no neighbour. I keep only boundaries with a non-null ExternalConnector, which matches the old behaviour of leaving out bare ends. Inner pieces should drop out this way. That depends on GetTrayConnectorAtPoint matching only the connector at the run's outer point, and I'll confirm that in the service.

One difference needs a look. The old filter excluded inner unions as well as the run's own pieces. The service takes "another element" relative to the tray it is given. At the run's outer ends the neighbour should not be a run piece or an inner union, so this probably changes nothing. Still, I'll check the service's filter and make sure a union sitting at an outer end can't be picked up. Since CaptureBoundaryConnections no longer needs innerUnions, that parameter goes. Line.CreateBound throws for points that are too close together. A run that passes TryGetRunStartEnd should have real length, but that is worth confirming for a one-piece run.

Beyond the visibility changes in the service, the command needs a using for the service's namespace. The signatures of CaptureBoundaryConnections and ConnectAndDeleteOldCableTrays, and the call in the main flow, switch to the service's BoundaryConnection type. The order of capture, create, set parameters, then reconnect and delete stays as it is.

A test should join a run that has a fitting or tray attached at both outer ends, and check that after the join both neighbours are connected to the joined tray and not to deleted pieces. It should also cover a run with one end free, a single-piece run, and a run with inner unions, checking that no union is captured as a boundary and all unions are deleted.